The notifications module registers everything in one long chain, so the in-app notification services sit mixed in with the toast and action-centre ones. The in-app notification registrations should stand as their own clearly labelled group without changing how anything resolves.

Today a single builder chain registers the preview notification handler and validation, `ToastNotifierAdapter`, `ActionCenterNotificationManager`, and then carries on straight into `InAppNotificationService`, the image fallback provider and the details container view model. Nothing marks where the toast and action-centre wiring stops and the in-app notification wiring starts, which makes the module harder to read and to extend. I plan to end the first chain after `ActionCenterNotificationManager` and start a new `builder.Singletons()` chain for the in-app registrations, with a short comment saying what that group covers.

The risk is a change in lifetime. The new group is explicitly singletons, so I still need to check that the chain it is split from also begins with `Singletons()`. If it does not, these services would change lifetime. The arguments stay as they are, including `(null, true)` on `InAppNotificationService`. A test should resolve each in-app service twice and assert that the same instance comes back both times. It should also check that everything in the module still resolves.